The Smashomania bonus game has no test covering its final stretch: a player who turns down the last banker offer, plays the last round, and keeps their own case. In that path the game should end, show the kept case's multiplier, pay that multiplier times the seed, and report the game as ended exactly once, without ever accepting a deal. I want this path locked down in the feature tests, starting from a game resumed at its last offer. A regression here would silently underpay or wrongly settle the player's biggest possible win.

The existing feature tests drive the bonus game through a fake server. Routes like "bonusgame/games/Smashomania" and "bonusgame/game/g-1" get canned JSON, and nodes such as buttons are found on the screen with BfSearch and tapped inside _app.Host.Run. The fixture gathers ended notifications in _ended and payouts in _prizes, and TextOf reads a label. None of the tests I am adding to reaches the end of the game through the no-deal branch, so nothing guards the step from the last offer into round 6, or the final keep, or the payout that follows.

I will set up the scenario as a resume, not a full playthrough, because that keeps the test short and sure. The game record says round 5, picksLeft 0, multipliers 3, 5 and 8 already revealed, and item 4 selected as the kept case. A resumed game in that state should show the offer screen at once. Tapping btn_noDeal should post to "bonusgame/game/g-1/31", which I take to be the no-deal pick. The canned reply opens round 6 with items 4 and 12 still active and picksLeft 1. Tapping btn_keep should then post to "bonusgame/game/g-1/4", picking the kept case's own id. That reply is gameOver with totalWin 20000. Its combinations mark feature 18 complete with a COINS_MULTIPLIER of 100, while feature 9, the traded case, is incomplete at 12. This lets the test check that the client reads the completed combination, not just any reward.

For waiting I will reuse FeatureLogin.WaitUntil, retrying the tap until the server has seen the request, just as the other tests do. A single tap can land before the button exists or while it still animates in, so retrying until the request shows up is sturdier than a fixed delay. I give each wait the same 30000 timeout.

The test should pin down several things. After the keep, txt_multiplier must read "100x", so the shown value is the kept case's multiplier and not the traded one's x12. Tapping btn_backToGame must bring _ended to exactly one entry, and _prizes must hold a single prize with WinAmount 20000d. That matches the server's totalWin and equals 100 times the seed of 200. Last, no request may go to "bonusgame/game/g-1/30". I take that to be the deal-accept route, so this guards against the client settling on a deal after the player declined. I should check that 30 really is the deal id in the game code before I rely on the assertion.

No production code is meant to change with this, so if the test fails it shows a real fault in the end-game flow, and that would need its own fix. One edge to keep in mind is that the round 6 reply has all items unselected, with feature -1, while the final reply flips item 4 to selected. The client must not treat that intermediate state as game over.